The generic `AllTypeVisitor<T>` cannot do its job as it stands. Its `Accept` needs a void visitor that takes the category callbacks from `ITypeVisitor`, `ISimpleTypeVisitor`, `IIoTypeVisitor` and `IGeometricTypeVisitor` and routes them to one Visit per concrete type, then reports what the typed visitor returned. Without it, anyone walking robotics types has to repeat that category-to-concrete-type dispatch by hand. I want a shared, reusable void-returning visitor base with one overridable Visit per concrete type, and the generic visitor built on top of it. That keeps the dispatch rules in one place.

Right now this file holds only the generic `AllTypeVisitor<T>`. Its `Accept` builds a per-call helper, passes that helper to `type.Accept`, and returns the helper's `Result`. Each typed `Visit` falls back to `DefaultVisit`, which returns `default(T)`. So the generic class relies entirely on a void visitor that plugs into the category interfaces and turns each callback into a call on the right typed overload. I want that dispatcher to live here, next to the helper that bridges it to the generic form. The generic class itself moves unchanged into a file of its own.

I am making the dispatcher a non-generic abstract base. It implements `ITypeVisitor`, `ISimpleTypeVisitor`, `IIoTypeVisitor` and `IGeometricTypeVisitor`, and exposes a public virtual void `Visit` for every concrete type, from `UnresolvedType` through `Anthro5JointType`, plus a `DefaultVisit` that does nothing. The category entry points are implemented explicitly, so subclasses only see the concrete overloads. `GeometricType`, `IoType` and `SimpleType` each re-dispatch by calling `type.Accept` with this visitor cast to the matching sub-interface, so the type itself chooses the branch.

`SystemStructType` and the IO, point and tool interfaces are handled with `is` tests instead. The order of those tests matters. `MDescV1Type` is tested before `MDescV0Type` in case one derives from the other. `JointType` is tested before `ConfigType`, so a type that is both is visited only as a joint. Two cases use a separate `if` instead of `else if`: the serial IO types (`SioV0Type`, `SioV1Type`) and `Anthro5JointType`. A type that also matches the earlier test therefore gets a second visit. This keeps the serial and five-axis checks as they are written, and I am noting the ordering in comments so nobody reorders it by accident.

The typed concrete overloads such as `NumType` or `StructType` probably satisfy members of the sub-interfaces directly through their public signatures. That still needs a look against the interface declarations. Two entries deliberately reach no typed overload. The generic `ITypeVisitor.Visit(RoboticsType)` only recognises `ScreenType` and drops everything else. Both enum entries are empty and do not even call `DefaultVisit`. For the generic visitor, those cases leave `Result` at `default(T)`, which the comment in `Accept` already describes.

The bridge is an internal generic class that derives from the void base and holds a reference to the parent `AllTypeVisitor<T>`. Each override calls the parent's matching `Visit` and stores the return value as `Result`, so when a type is visited twice the later value wins. A fresh helper per `Accept` call means nested or concurrent calls never share a result. Inheriting from the void base, rather than writing a second dispatcher, keeps one copy of the routing rules. Beyond the file move, existing implementers of the visitor interfaces elsewhere probably need checking to see whether they can derive from the new base.

Tests should pin down the routing for each concrete type, including the re-dispatch through the geometric, IO and simple sub-interfaces. They should fix the `MDescV1Type`-before-`MDescV0Type` and joint-before-config ordering. They should record what `Result` is when a type matches both an analog or digital test and the serial test, and likewise for `AnthroJointType` together with `Anthro5JointType`. They should also confirm that enum types and non-screen types arriving through the `RoboticsType` entry produce `default(T)` and never call `DefaultVisit`. Finally, nested `Accept` calls on one visitor should each return their own result.